This file refers to the shared base data type under a local alias, DataType, while the rest of the code probably uses its real name, BaseType. Readers have to check the using directives to learn that DataType is just BaseType, and the alias name suggests a separate type. This makes the signatures of the target read/write methods and the alignment dictionary harder to read and search. The file should name the type directly everywhere, with no change in behaviour or in what the public methods accept.

The file declares an alias at the top that maps DataType to torneTec.Veos.Common.Libraries.VeosTypes.BaseType. It then uses DataType as the key type of the alignmentOfType dictionary built in the constructor, as the parameter type of ReadTargetValue, ReadTargetArray, WriteTargetValue and WriteTargetArray, and in the byte-wise helpers that pass DataType.Char with numberOfBytes as the element count. Because an alias is only a compile-time name, every one of these is already BaseType. The only problem is readability: a reader or a search for BaseType does not find these uses, and callers in other files that pass BaseType values see a different name here.

I could keep the alias and rename it to BaseType, but an alias that gives a type its own name adds nothing. So I drop the using alias and write BaseType directly in the dictionary declaration, the four method signatures and the two Char call sites. For BaseType to still resolve without the alias, the file must import its namespace. That import probably sits among the using directives at the top of the file, but I need to check it. If it is missing, removing the alias will stop the build, and I will add the plain namespace import. I also have to make sure no other imported namespace has its own BaseType, because that would make the name ambiguous where the alias used to choose one.

One spot to look at is the constructor loop, which names its ITargetBaseType variable baseType. C# is case-sensitive, so that local does not clash with the type BaseType, but it is close enough that I will read that block with care. Since the parameter types stay the same underneath, no caller of the read and write methods has to change, and no other code file needs touching.

For testing, a clean build is the main check. The existing tests of reading and writing target values, arrays and raw byte ranges through the Char path should pass as they did, which shows the sizes from TypeUtility.GetSizeOfType and the alignment lookups are unaffected.